The AC30 drive's source download does not plug into the host's own source download mechanism, so when the host asks the active device to store the project source on the target, the drive-specific path is never used. The drive needs the archive written through its own channels: HTTP when its firmware has the file browser, otherwise the host's file download, with older archives on the drive kept as numbered copies as today. The drive's address should also be handled as a real network address throughout, not as text that each transfer call has to parse again.

Right now SourceDownloadEx is a partial class that implements no host interface, so nothing in the host can hand it a source download request. It holds the drive, the active device and the application guid, creates the project-archive service factory, and in its transfer and rotation code calls IPAddress.Parse(drive.IPAddress) on every FTP write, file delete and rename. Its using list also pulls in several Core namespaces (Engine, Messages, Devices, Dependencies, Projects) that this part of the class probably no longer needs once the download work is split out.

The gap is simply that the class is not a source download provider. The fix I want is to have SourceDownloadEx implement ISourceDownload from _3S.CoDeSys.Core.SourceDownload, so the host can reach it the same way it reaches any other provider. The other part of the partial class now carries ExecuteDownload, which builds the archive in a temporary file through the host's archive service and then either sends it over HTTP or hands it to the host's file download, disconnecting afterwards if asked. I could have kept a separate adapter object wrapping SourceDownloadEx, but the class already owns the drive, the device and the transfer logic, so implementing the interface directly keeps that state in one place.

The interface side probably expects its own fields for the drive data and the device object, so the constructor also fills driveData and deviceObject from the same drive and activeDevice arguments. Those fields and how they are declared still need a look in the rest of the class, to be sure they are the ones the interface members read and that nothing sets them differently later.

On addresses: the file transfer and file browser interfaces take an IPAddress, and the drive model's IPAddress is going to be an IPAddress itself, so every call here passes drive.IPAddress straight through. That means a malformed address is rejected once, where the drive model is filled, instead of throwing separately inside the FTP write, the Port 80 write and each step of the archive rotation. I have to check every other caller of drive.IPAddress across the project, since any code that treats it as a string will break, and the using list here shrinks to what is still used.

A test should pin down that a SourceDownloadEx instance can be used as an ISourceDownload and that driveData and deviceObject are the drive and device it was built with. For the transfer, it should check that Port8080Enabled picks WriteToDrive with DestinationDisk and otherwise WriteToDriveUsingPort80, both with the drive's address and ARCHIVE_FILENAME. For rotation, it should check the order: delete the "_2" copy, rename "_1" to "_2", then rename the base name to "_1", all against the same address and disk.